The DEF dosing valve open/closed check crashes when the commanded position has a "%" unit, or a value with a space, but its raw value is not a number, such as a two-word state. Such values should count as not open.

Right now the open check takes the numeric branch whenever DefDosingValveCommandedPosition.Datapoint.Units is "%" or ValueWithUnit contains a space. After ruling out "N/A", it calls double.Parse on Datapoint.Value and treats anything above 0 as open. The space test is loose. A textual state made of two words also contains a space, so it lands in the numeric branch, and double.Parse throws a FormatException. The view model should report the valve as not open there, not fail.

I will switch to double.TryParse with an out variable. A value that fails to parse then gives false, and a parsed value must still be above 0. The other option, tightening the branch condition, would change which inputs reach the OPEN/ON text match. That is a bigger change than fixing the crash. Parsing still uses the default culture, as before. Tests should cover a two-word state returning false without an exception, "0 %" returning false, a positive percentage returning true, and "N/A" returning false.